Our shared grid view cannot host advanced banded layouts, where band columns span several rows, and showing a column total in both the grid footer and each group footer takes two separate calls. Callers want the advanced banded layout and an easy way to request both totals at once.

UGridView derives from BandedGridView, which does not offer the advanced banded layout some screens need. AdvBandedGridView derives from BandedGridView, so I can rebase UGridView on it without breaking the members it already uses. Any designer code or other files that create or cast to the plain banded type still need a look. I don't want a separate advanced subclass, because it would duplicate all the shared behaviour: menus, captions, Enter-key moves and row indicator numbering.

For totals, the three-argument ShowGrandTotal sets the column's SummaryItem, turns on ShowFooter and calls UpdateTotalSummary. ShowSubTotal exists separately. I'll add an overload with an isGroupTotal flag that calls ShowGrandTotal and, only when the flag is true, ShowSubTotal with the same type and format. This keeps one code path rather than copying the summary setup. A test should confirm that with the flag false only the footer total appears, and with it true a matching group summary is added as well.